When a stored procedure's original query text is long, the generated code splits it across several StoredProcedureOriginalQuery attributes. If a split lands right after an escaping backslash, the emitted string literal is broken and the generated code fails to compile. Chunks should always form valid literals.

Right now the loop runs while rawText is longer than the parsed textLen, and each pass takes a fixed 2000-character chunk, emits it as a quoted CodeSnippetExpression, and continues with the remainder. rawText is already escaped for a C# string literal, so cutting exactly at 2000 can leave a lone trailing backslash. That backslash then escapes the closing quote of the snippet, and the next chunk starts with an orphaned escape character.

My fix counts the run of consecutive backslashes that end just before the cut. If the count is odd, the last one is escaping something after the cut, so I move the cut back by one and carry that backslash into the next chunk. If the count is even, the backslashes pair up and the cut can stay. The remainder is taken from the adjusted cut, so no text is lost. Counting the whole run matters because a single-character check would wrongly move the cut on an escaped backslash such as "\\\\". A test should use escapes that straddle position 2000, with both odd and even runs, and check that the chunks join back to the input and each one compiles.